The operation loops and applies X and H to each qubit through explicit casts to ICallable<Qubit, QVoid>. These casts are noisy and differ from how M is called right beside them. Calls to the intrinsic gates should read directly, with the same behaviour.

Inside the loop over QRange(1L, n), each qubit qs[i - 1L] is passed to MicrosoftQuantumIntrinsicX and then to MicrosoftQuantumIntrinsicH. Each of those two calls first casts the operation to ICallable<Qubit, QVoid>, while MicrosoftQuantumIntrinsicM a few lines below is called with a plain Apply. The casts add nothing I can see in this file. They only make the gate calls harder to read and inconsistent with the measurement. I will call Apply directly on X and H, and I will not bring the other calls into line with the cast style.

This assumes the declared types of those fields already expose Apply with a Qubit argument. That is probably true, since M is used the same way, but the field declarations still need a check. The gate order and the measurement check against Result.Zero stay the same. The same cleanup is being made in the other generated operation files, so that the intrinsic calls look the same across them. A test should confirm that the file still compiles and that each measured qubit still comes out as a fair coin.